When an item that isn't dragable is dragged and dropped on a slot, it should stay exactly where it started and no slot should accept it. A refused drag must leave the item at home, fire no slot added event, and never let a slot take an item the player was not allowed to move.

In ItemDragger, OnDrag returns early only when _interactive or dragable is false. OnEndDrag's guard is nested inside `_dragging == true`, so a drag that never started still runs the rest of the end-drag code, whatever it does to the item. VerifyDrop returns true whenever slots is null or empty, so a slot asking whether to take this item gets yes even though the drag was refused. I think the real problem is that _dragging, the flag that records OnBeginDrag accepted the drag, isn't treated as the gate. I'll make OnDrag, OnEndDrag and VerifyDrop all bail out when _dragging is false. Repeating the dragable checks in each place would drift if OnBeginDrag gains other refusal reasons. The nested check in OnEndDrag becomes redundant but harmless.

The test sets dragable false, drags, then drops onto a slot with a listener on onAdded. It should assert that onAdded never fires, that the parent is still home, and that localPosition is still zero.